The map manager tests map and character attribute bits through enums nested in several classes: MAP_INFO.eATB, CHAR_KINDINFO.eATB, GkCharBase.eCHAR_ATB and GkMapBase.eMAPATB. The shared MapDefine and CharDefine tables define the same kinds of flags, so there are now two parallel sets of names. If the values in those sets disagree, checks quietly test the wrong bit. Those checks decide which maps load their own bundle, which areas and characters count toward rewards, and where the boss-battle cooldown applies. The map manager's checks should use the shared definitions only, with no change in game behaviour.

Today the map manager mixes several local enum families. The reward scan skips market-start maps using MAP_INFO.eATB.NOTVILLAGEMARKET and skips clone characters using CHAR_KINDINFO.eATB.BUNSIN, for the boss and again for its revived form. Map loading treats MAP_INFO.eATB.BATTLEMAP as "no bundle of its own". The area spawner uses CHARTYPE_MONSTER and NONEUTILITY, and it checks NEED_EAU | NOTSAVECLEARINFO on the linked map. The camera setup reads GkCharBase.eCHAR_ATB.MOUNT. The three boss cooldown methods test GkMapBase.eMAPATB.ABYSSMAP. Every one of these is a bit test on a long attribute value, and the shared MapDefine and CharDefine classes already hold named long constants for the same kinds of flags. Keeping two naming schemes for one bit field is how mismatches creep in.

My plan is to point every check at the shared constants. Where a flag the map manager needs has no shared name yet, I'll add one. CharDefine needs the clone and fixed-mount bits, at positions 14 and 15. MapDefine needs the "clear record not kept" bit, at position 24. Another option would be to keep the nested enums and alias them to the shared values. That still leaves two names per bit, which is the problem I'm trying to remove, so I'm not doing it. The buff-rate indices in the user character are moving to eBuffRateType in the same pass for the same reason.

Several mappings are not one-to-one, and I need to confirm each one against the data. NOTVILLAGEMARKET becomes ATB_VILLAGE, NONEUTILITY becomes ATB_NPC, NEED_EAU becomes ATB_NEEDBADGE, and ABYSSMAP becomes ATB_COOLTIME. The names differ enough that I should check the old enum values against the new constants bit by bit. NOTVILLAGEMARKET is the clearest case, since the name reads like a negation while the comment says market starting areas are excluded. BATTLEMAP has no single shared counterpart, so I'll spell it out as ATB_BATTLEVS | ATB_FIGHTMAP | ATB_PVPMAP | ATB_STAGEBATTLE | ATB_WAVE. That is correct only if IsMapATB returns true when any bit of the mask is set. The existing NEED_EAU | NOTSAVECLEARINFO check already relied on a combined mask, so IsATB probably behaves that way, but IsMapATB is a different method and I'll read it before trusting it. I also need to confirm that the old BATTLEMAP covered exactly those five flags and no others.

On the cooldown methods, the (Int64) cast in front of the shared constant is now redundant because the constant is already long. It does no harm, and I'll leave it alone. In MapDefine, neighbouring constants are written with int shifts such as (1 << 19). Position 24 still fits in an int, so matching that style is fine, but any future bit above 30 would need 1L.

Other callers of the old nested enums, elsewhere in the project, have to move too. Otherwise the two schemes will stay in use side by side. I'll search for remaining uses of MAP_INFO.eATB, CHAR_KINDINFO.eATB, GkCharBase.eCHAR_ATB and GkMapBase.eMAPATB. Then I'll decide whether those enums can be deleted once nothing references them.

A test should pin down the following. A map carrying the village bit is skipped in the reward scan. A clone boss adds no reward, and neither does a clone revive form. A map with any one of the five battle flags skips its own bundle load, while a plain map still loads. A monster marked NPC that links to a map with the badge bit or the clear-info bit does not get a battle-room hookup. The boss-battle try count is read and written only on cooldown maps, under the "BossBattleTryCount" key followed by the map index.